Weaning validation only checks animals that currently appear as rows in the animals grid. Any weaning record without a visible row is skipped, so a bad date of birth or an off-farm animal can get through unflagged. The check should cover every weaning record being saved. Grid error tips should still be shown wherever a matching row exists, and the check must not fail when a row is missing.

The animal-issues pass walks gridAnimals.Rows and casts each row's ListObject to WeaningExtension. Which records get checked therefore depends on what the grid is showing. The validation should instead be driven by the underlying collection, extensions, which is probably the set that is actually saved. Records without a row never have their DateOfBirth compared with dtpWeaned.Value or their AnimalId looked up in onFarm, so AddError never fires for them. I'll loop over extensions and find each record's row by a reference-equality match on ListObject. Reference equality matters because value equality on the extension could pick the wrong row.

When no row is found, the page-level AddError with its ValidationItem must still be recorded. Only the grid calls (RemoveTip and the per-cell AddError) are skipped, because they need a row. The earlier ClearErrors call stays as is. The linear search per record is quadratic, which is fine at grid sizes. A dictionary would be faster but is not worth the extra code here. A test should bind a grid that leaves out one weaning record whose DOB is after the weaned date. It should assert that the page error is raised for that record, that no exception occurs, and that visible rows still get their cell errors.